A business object whose name or entity ID contains a double quote, ampersand or angle brackets serializes to XML that Deserialize cannot read back. Such objects should round-trip intact, just as their descriptions already do. That way a stored object with such characters can still be loaded.

The BusinessObject serializer builds its root element with string.Format. It passes Description, DescriptionCN, DescriptionTW and DescriptionUS through XmlEncodingUtil.Encode, but it writes Name and EntityID raw into the name and entityID attributes. A name like A&B "1" closes the attribute early and leaves a bare ampersand, so the output is not well-formed and Deserialize fails. The existing comment there already admits this. The fix is to encode those two values the same way as the descriptions. That is more consistent than escaping them by hand, and Deserialize presumably already copes with encoded attribute values because the descriptions survive. I still need to check that Deserialize reads name and entityID through the XML parser, so entities get unescaped, and not by some string slicing. The comment should be reworded to match.

The test builds a BusinessObject named A&B "1" with entity ID ent<1>. It serializes the object, deserializes it into a fresh instance, and asserts that Name and EntityID come back exactly as given. Together those values cover quotes, ampersands and angle brackets.